The Movie Maker menu fails to set up when the save marks a bonus (DLC) level as unlocked but no matching scenario is in the scenario collection. In that case the bonus button should keep showing "???", and the rest of the menu, including the normal level buttons, should still work.

In MovieMakerMenu, the loop that sets up DLC level buttons looks up the scenario through ScenarioCollection.Instance.GetDLCScenario(levelButton.DlcIdentifier). It then sets the title to scenario.Name whenever the level is unlocked. If the lookup finds nothing, which probably means it returns null, reading Name throws. Setup then stops partway, so buttons set up later, possibly including Level1, may never become usable. The fix is to use the name only when the level is unlocked and the scenario exists, and to fall back to "???" otherwise. That treats the missing case the same as a locked bonus. I prefer this to skipping the button or raising an error, because the menu has to come up either way.

The click handler, DLCLevelButtonPressed, probably needs a look for the same null case. For the test, I add a case to the existing menu test. It empties ScenarioCollection.Instance.DLCScenarios, reloads MovieMakerMenu, and checks that the DLCRoommate title is "???" and that Level1 is interactable. It restores the collection in a finally block so other tests are not affected.